The log-view settings cannot be constructed under Mono. The constructor touches WPF colour types at load time, and Mono lacks them. As a result, the main window repository cannot be built normally in tests, and the initial-load test has to assemble the repository chain by reflection. The settings should be constructible without WPF, so tests can build the repository the same way App does.

Today LnLogsSettings holds a static readonly _defaultBackColor initialised from Colors.White. Its constructor calls SerializeColor(Colors.Black) for DefaultTextColor and builds the per-level back colours from Colors.White, Yellow, Orange and Red, assigning them to LevelItem.BackColor. Because the static initialiser and the constructor both touch System.Windows.Media, merely constructing the settings pulls in WPF, which Mono does not have. That is why the main window repository test skips the constructor entirely.

I'll turn _defaultBackColor into a property, so the WPF type is only touched when something actually reads it. The constructor defaults become ARGB strings: "#FF000000" for text, and "#FFFFFFFF", "#FFFFFFFF", "#FFFFFF00", "#FFFFA500", "#FFFF0000" for the levels, set through BackColorString. Colors.Orange is #FFA500, so the defaults stay identical. I need to confirm that BackColorString exists on LevelItem, parses the same format SerializeColor writes, and that no constructor path still reaches a Color. The array must keep one entry per level up to LN_LOG_LEVEL_MAX. The test should construct MainWindowRepository with a temp config path and run the initial load through its failures.